The HMI namespaces are untangled. Shared types such as MessageEventHandler and ScreenAccessLevel are declared in more than one place, and screens refer to them under different namespaces. The power-curves tap selector should also stop taking the preferences object and work only from the tap selection it is given.

Right now the compound opens SelviVex.Hmi.Dialogs.PowerCurvesTapsSelector by passing it _preferences.Copy(). It then sets SelectedTaps from this._selectedTaps and, on DialogResult.OK, hands the same tap list to all four charts. The selection already reaches the dialog through SelectedTaps, so the preferences copy is probably just baggage. I want the dialog built with no arguments. That means its constructor has to change to match, and I still need to check that the dialog body never reads a preferences field. The alternative is to keep the argument for a later use, but that keeps the dialog tied to the preferences type for no gain.

The same cleanup moves the shared types into SelviVex.Hmi. The screen designer files then need their handler and AccessLevel references changed from the Screens and Common namespaces to SelviVex.Hmi. The comment above the call says the dialog works on a copy, so it needs rewording to fit the new constructor. A test should confirm two things: cancelling leaves _selectedTaps and the preferences unchanged, and OK applies the chosen taps to all four charts.